The UI entity still keeps shared, pre-built instances for a whole set of flag components that are no longer part of the UI context: the drag and assign-survivor markers, cancel mission, the kill-goal marker, the four purchase-stage flags, remove-survivor and repair-village UI, reset UI info, the restore-purchases message, and the shop menu and loot-case UI flags. These leftovers keep the class tied to types the UI no longer uses, and they may stop it building. The UI entity should only carry shared instances for flags that are still real UI flags, and every remaining flag should keep working as it does now.

The class keeps one static readonly instance per flag component. Setting a flag on any entity reuses that single object instead of allocating a new one. The summary above the block explains the rule this depends on: a type listed there must hold no per-entity state, because every entity carrying the flag shares the same object and would see, and overwrite, any field on it. So the list is only correct while it matches exactly the set of stateless flag components the UI context still owns.

That set has shrunk. The purchase flow (requested, initializing, pending, confirmed), the restore-purchases message, the shop menu window with its gold, defenses, mercenaries and category-selected flags, the loot-case UI, the survivor drag and assign markers, remove-survivor-from-village (action and UI), repair village, reset UI info, cancel mission and the next-kill-goal marker are no longer UI flags. Each shared instance in this file names its type directly. If a type is gone, the file does not compile. If a type has moved or now carries data, a shared instance is either dead weight or the very hazard the summary warns about. In both cases the fix is the same: the entries have to go.

I could regenerate the entity code wholesale, or turn the affected types into regular per-entity components and keep a slot for them. Regeneration would churn far more than needed. Keeping entries for types the UI no longer treats as flags would preserve exactly the coupling I am trying to remove. Deleting those specific static fields leaves every other flag's instance and alignment untouched. BuildMenuItemSelected, BuyCurrencyUI, ConfirmPurchaseUI, GoldShopMenuUI, RushBuildingUI, the show-FPS and loading flags, and the rest stay exactly where they are.

Two names look close to removed ones but must stay. ConfirmPurchaseUIComponent and GoldShopMenuUIComponent are separate, still-live flags. They are not part of the purchase-stage or shop-menu groups being dropped, so I keep them. The comment about purchase stages, which says moving between stages means removing one flag and adding another, sits just above the block I am clearing. I leave it in place, but it still needs a look, since the stage flags it describes are leaving this list.

Each static instance is normally read by a matching "is" property on the same partial class that adds or removes the shared object. Those accessors, plus any matcher or component-index entries for these types, probably need to go as well. If they live in this file outside the parts I am editing, they must be cleared together with the fields. Otherwise they will reference fields that no longer exist. I also need to check that nothing in systems or views still sets or reads these flags on UI entities. The component lookup indices for the remaining flags should not move as a side effect.

For tests, the first bar is that the project builds with none of these names referenced on the UI entity. Past that, a small check should toggle a sample of the surviving flags on two separate entities. One case is the build menu item selected flag, another the loading screen flag. The check should confirm that setting and clearing works per entity and that the shared instance is reused. That pins down that removing the neighbouring entries has not disturbed the flags that remain.